Tidy up two helpers in the hangar menu code that carry leftover scaffolding. The selected-item ExtraInfo assignment goes through a pointless temporary, and the line-wrapping routine copies its split words into a spare list and keeps an unused allowance variable. Behaviour should stay exactly the same; only the clutter should go.

In the menu update, after the clearing loop, the code copies ExtraInfo into text2 and then writes text2 onto ControlMenu.Items[ControlMenu.Selected_Item].ExtraInfo. I can assign ExtraInfo directly. The only risk is if text2 is read later in that method, expecting to hold ExtraInfo. The hunk ends the method right after this write, so that looks fine, but I still need to check where text2 is declared and whether anything else uses it. I'll also drop the trailing whitespace on that line.

In the wrapping routine, Line.Split(' ') already gives a string array, and copying it into temp1 only to loop over it adds nothing. I'll loop over Lines directly. Allowance is assigned from LineLength but probably never read, so I'll remove it once I confirm that. A test should check that wrapping output is unchanged, including "#" tokens and a line that runs one word past LineLength, and that the selected item still ends with ExtraInfo.